The OCX importer cannot be built or run at the moment. For schema versions 2.8.7, 3.0.0 and 3.1.0 it still depends on the Altova-based readers, their model strippers and their version-specific validators, and those projects are no longer built. Every schema version should instead be read and validated through the XML reader, which already handles 3.2.0, so that the importer works the same way the schema reader does. Generating SI input depends on the Altova model strippers, so it should log a clear warning rather than fail.

Right now the constructor's else branch picks a reader factory by _ocxSchemaVersion. V31 maps to OcxSchemaReaderFactory310, V3 to OcxSchemaReaderFactory300, and everything else to OcxSchemaReaderFactory287. Later in the import, SI input generation picks a matching model stripper in the same way (OcxModelStripper310, 300 or 287) and hands it to CgeoProvider, with a warning only for V32. Validation then branches as well. The XML validator runs when ImportOptions.UseXmlReader is set or the version is V32, and otherwise one of OcxImportValidator310, 300 or 287 runs. All of these come from the OcxReader287/300/310 assemblies and their ModelStripper namespaces, and those are not built anymore. Every one of these references has to go, or the file will not compile.

The XML reader already exists and is used on the other path, where _ocxDocumentContainer and OcxXmlReaderFactory are set up. The simplest consistent fix is to make the else branch do the same thing. It builds an OcxImportOptions with the XML reader enabled, creates an OcxDocumentContainer from _ocxFilePath, and wraps that container in OcxXmlReaderFactory. I will assign importOptions inside this branch so the container sees options with the XML reader turned on. I need to check that the options constructor arguments (false, true, false) really mean "XML reader on" in that position. I also need to check whether importOptions is stored into ImportOptions after this point or before it. If it is stored before, later checks of ImportOptions.UseXmlReader would still see the caller's value. The validator will no longer rely on that flag, so the risk is limited. Other uses of ImportOptions still deserve a look.

I did think about keeping the version switch and pointing each case at the XML factory. That would just be dead branching. Keeping the Altova paths behind a compile symbol would also leave code behind that nobody builds. One path that matches SchemaReader is clearer.

SI input generation cannot be kept as it is. CgeoProvider needs an IOcxModelStripper, and the XML reader has no stripper. So when the target directory exists, I will replace the whole branch with a single warning saying that SI input needs the Altova model strippers, which are not built. The else branch for a missing directory stays as it is. Because this also covers the V32 case that used to log its own warning, one message is enough. The StructuralPart cast and the CgeoProvider call go away here. The CgeoProvider using directive might now be unused, but other code may still use it, so I will leave it in place.

For validation, the XML validator becomes unconditional. The condition goes, and I will keep the block braces with a comment explaining why every version goes through it. It takes _ocxDocumentContainer, which is now always set, so it will no longer receive a null container on the non-XML path. The versioned validators and the six OcxReader using directives get removed.

Tests should check three things. Importing a 2.8.7, a 3.0.0 and a 3.1.0 file should each succeed through the XML reader and produce models comparable to what they produced before. Validation should run the XML validator for every version. With an SI input path whose directory exists, the importer should log the new warning and write no file instead of throwing. It is also worth checking that _ocxSchemaVersion is still set correctly, because other code may still read it.